Several character animation bugs need fixing. When an alert is played directly, the character shows the hit animation instead of the alert one. Playing the fall-down state directly targets a trigger's hash rather than the fall-down state. Resetting triggers leaves the stand-up and fall-down triggers pending, so they can fire later. Characters without a health component throw a null reference when dancing or leaving a dance. Alerts, fall-downs and dances should look right and never crash.

The trigger-reset routine clears alert, dance, off-dance, raise-hand and prepare-attack triggers, but not anim_hash_trigStandUp or anim_hash_trigFalldown. A stand-up or fall-down that was queued but not consumed can survive a reset and fire on a later transition. Adding both resets to the same routine is the simplest fix and matches how the other triggers are handled. The direct-play alert path calls anim.Play with anim_hash_hit, which looks like a copy-paste slip. It should play anim_hash_alerted. In the fall-down method, anim.Play is given anim_hash_trigFalldown. That is a trigger parameter, not a state, so Play should get anim_hash_fallDown. The ResetTrigger just before it stays as it is.

The dance paths check health.IsDead with no null check: the non-direct branch of what looks like the dance-exit method, the dance start, and OnAnimDanceOver. The fall-down method already guards with health != null, so characters without health seem to be supported. I will use the same guard in the dance paths rather than forcing every character to have a health component. A character with no health is then treated as alive, unlike in the fall-down method, where the guard skips the animation when health is missing or IsDead is true.

Tests should check that a direct alert enters the alerted state, that a direct fall-down enters the fall-down state, that the trigger reset clears both stand-up and fall-down, and that starting and ending a dance with a null health component runs without exceptions. A dead character should still keep its death pose.